The request for a camera's publish URL builds a malformed query: the path parameter is glued straight onto whatever the session-ID base URL ends with, so the server probably never sees a proper path argument. The request should carry a correctly separated path parameter so the publish URL comes back.

The publish-URL request's SendRequestToServer formats the URL as "{0}path={1}", with {0} being GetBaseUrlWithSessionID(APIURLsPool.API_GetPublishUrl) and {1} the escaped cameraID. Other callers of GetBaseUrlWithSessionID, such as the camera-licence and full-text-search requests, append their own parameters with a leading "&", which suggests the base URL ends with the session ID value and no trailing separator. So "path=" is probably merged into the session ID value. The fix is to put "&" before "path=". I keep string.Format and StringUtil.GetAPIEscapeDataString as they are, since the escaping itself looks fine. While here I drop the EnumConstant using, which appears unused; that still needs a build check.

A test should check that the built URL contains exactly one "&path=" after the session ID, with the camera ID escaped. It should also check that there is no doubled separator if the base URL ever ends differently.